The score HUD created by the scene builder does not get its fade and bright colors, so its score elements probably do not dim and highlight as intended. The HUD should be set up with a half-transparent white fade color and plain white as the bright color.

Right now the scene builder adds ScoreHUD with just its name "ScoreHUD" and then wires up its parts: bsideTimerScore, stuntScore, ringScore, ringHighScore, phrase and divider. Other calls in this builder pass field assignments as name/value pairs after the name, like the ObjectVisPool call that sets "Length" to 8. ScoreHUD gets no such values, so its fadeColor and brightColor fields are probably left at their defaults. Clear or black would make the dimmed or highlighted score text look wrong or disappear.

I'll use the same pattern in the Add<ScoreHUD> call. I pass null for the second argument, while in the ObjectVisPool call the parent (proximity) is the first argument, and then "fadeColor" as new Color(1, 1, 1, 0.5f) and "brightColor" as Color.white. That sets everything in the one place where the HUD is built, so the component needs no hardcoded fallbacks. I still need to check that null really means no parent and that both field names match ScoreHUD exactly. A test should build the scene and assert that ScoreHUD holds these two colors and still has all six parts.